The registry key existence helper takes a root hive argument, but its only caller always passes the local machine hive. This adds noise and lets callers probe arbitrary hives for no benefit. Simplify it so checks always target the local machine hive, with WinPE detection behaving exactly as before.

Right now `RegistryKeyExists` accepts a `RegistryKey root` plus a subkey path. It opens the subkey under that root and reports whether it is non-null, and it catches exceptions. The only use I know of is the lazy `_isWinPE` initializer, which passes `Registry.LocalMachine` and the MiniNT control path. The root parameter therefore carries no real variation. I'll drop it and hard-code `Registry.LocalMachine` inside the helper. I'll keep the try/catch and the null check as they are, so a missing key or an access failure still yields false.

I'm choosing this over keeping the parameter with a default value because a default still invites other hives, and the point is to pin the probe to HKLM. Since the method is private, no external callers can break, but I'll search the class again in case another call site passes a different root. A test should confirm that WinPE detection still returns true when the MiniNT key exists and false when it doesn't.